Four test classes start the program the same way before each test: they click through the startup dialog to run as the trial version, show the main form, and create new data from the toolbar. Each class keeps its own copy of these steps, and a fourth file repeats them inline. If the startup sequence ever changes, every copy has to be found and edited alike. I want one shared way for these tests to start on new data, so they all begin exactly as a user would and stay in step with each other.

EFilingTests, ScreenTestsB and ScreenSeamTests each have a private StartWithNewData. The three bodies are the same: queue a click on "体験版で起動(&O)" through FormMainTests.ClickWhenShown, construct and show FormMain, then FormMainTests.ClickTool on "新規作成". Only the summary comments differ. ScreenSeamTests' comment also notes that 基本情報 is the active screen afterwards, and several tests read main.ActiveMdiChild straight away. A WithNewData helper in another file repeats the same sequence inline. The only reason there are four copies is that nothing shared existed, so I'm moving the method into FormMainTests as internal static. ClickWhenShown, ClickTool and StopPendingClicks already live there, and every caller already reaches into it. A shared base class for the tests would also work, but these classes don't inherit from anything today, so a static helper is the smaller step.

Callers change from StartWithNewData() to FormMainTests.StartWithNewData(). In EFilingTests the call stays before its try; elsewhere it stays the using expression. WithNewData now uses the helper directly as its using expression. That changes one thing: before, Show and ClickTool ran inside the using, so if they threw, the form was still disposed. Now they run before the using takes hold, which matches how the other classes already behaved. I accept that.

The CloseWithoutSaving helpers stay local because they do differ: one drops the changes without the save question, the other answers no to it. No new test is needed. The existing tests are the check, and they should pass unchanged, including the ones that rely on the kihon form being active right after startup.